Clearing a tween in the dialogs means writing the static helper call DOTweenEx.Clear( tween, false ), which reads poorly next to the rest of the DOTween calls chained on the tween itself. We want GameRouletteDialog, like the other dialogs, to clear its roulette tween with instance-style syntax on the tween field, with behaviour unchanged.

Today GameRouletteDialog clears _rouletteTw in four places: OnDestroy, the reset path that sets _angleSpeed to 720, Hide, and the stop branch inside the part-tracking logic. Each one calls DOTweenEx.Clear( _rouletteTw, false ) and then nulls the field. The other dialogs (shop, config, collection) follow the same pattern, and the pause dialog uses ClassEx.Alpha the same way, so the whole project is moving to extension-method call sites. I am assuming DOTweenEx.Clear and ClassEx.Alpha are, or are being made, extension methods. That needs a check in the helper class, because otherwise these call sites will not compile.

The edit is purely syntactic: _rouletteTw.Clear( false ) binds to the same static method with the same arguments. The key edge case is a null receiver. _rouletteTw is often null, for example on the second Hide or after the stop path. An extension call on null still enters the method, so the helper's null guard has to stay as it is. I keep the explicit `_rouletteTw = null` after each call. A test should call Hide twice and call OnDestroy after a stop, and confirm that nothing throws.